The article list window and its replacements (zamienniki) panel break when an article's name, description or location contains a '|' character. Columns shift, numbers fail to parse, and a whole page of articles can fail to load. These are free-text fields that users fill in however they like, so this has to work. The minimum-stock value should also come from the correct column of the per-warehouse stock table. I want both lists to show exactly what is stored, whatever characters the text contains. Prices, stock and IDs should keep their real values.

Right now ZwrocListeArtykulow and ZwrocZamienniki build one SQL query from the shared Lista template and return ZWBaza.Rekordy. That gives back a string[] of records joined with '|', and the grid code splits each one with Split('|'). It then parses the pieces back with int.Parse and a number helper, which probably depends on culture, since the caller imports System.Globalization. The doc comment even lists the fields as art_id|prefiks|indeks|nazwa|… so the pipe format is the contract. The trouble is that nazwa, opis and lokalizacja are arbitrary user text. One '|' in a name shifts every later index. Then p[21]..p[23] for the replacement data, or the decimal fields, point at the wrong values or fail to parse.

Escaping the separator or picking a rarer one only makes the collision less likely; it does not remove it. It also keeps the useless round trip of numbers to text and back, with the culture risk that comes with it. The cleaner fix is to stop serializing. I will return the raw column values per row as List<object[]> through ZWBaza.Wiersze, so ints stay ints and numerics stay decimals. ZWBaza.Wiersze needs a look to confirm it takes the same parameter list as Rekordy and returns provider-typed values. Both methods keep their SQL and parameter order unchanged. Only the return type and the data-access call change, plus the doc comments, which should now say rows rather than pipe records and explain why.

While I am in the query, the minimum-stock expression reads m.stan_min. The stock table's column is probably stan_minimalny, so I will switch to COALESCE(m.stan_minimalny, 0). The check for that is a real database, not the compiler. If the old name is wrong the whole list query fails, so fixing it is part of the list loading at all.

The list control is the main consumer that has to follow. Its dictionary of records becomes a Dictionary<ContainerListViewItem, object[]>. The Split goes away, element.Id becomes a cast of p[0], and the CLZamiennik construction casts p[21] to int and p[22], p[23] to string. Teksty takes object[] and casts the price, VAT, discount and purchase-price fields to decimal directly, so the Globalization import can go. I also want to check which types the provider actually gives back. The round(...) expressions and the numeric columns should come back as decimal. z.typ and z.rodzaj may come back as char or string depending on the column type. a.opis is not wrapped in COALESCE, so it can be DBNull, and any cast to string on it would throw. Anything else that still calls these two methods with string[] expectations needs a search too.

The empty case for the replacements panel, when ArtId is 0, has to produce an empty List<object[]> instead of an empty array, so the foreach still works. Paging does not change: LIMIT @p10 OFFSET @p11 is still added only when rozmiarStrony > 0.

A test should insert an article whose name, description and location contain '|'. It should check that the list shows it with the text intact and the correct price, stock and ID, and that it appears in the replacements panel with the right zam_id, typ, rodzaj and priorytet. It should also confirm the query runs against the real schema, which covers the stan_minimalny column. I would also check that the paging of the main list and the warehouse filter behave as before.